The shrine placement code reads poorly because it juggles candidate positions as anonymous pairs whose parts are called Item1 and Item2. A reader has to work out which is x and which is z. I'd like the positions to read as x and z wherever the placed list and the current candidate are used. Placement behaviour must stay exactly the same.

Today the class keeps a static list `placed` of `ValueTuple<double, double>`. It stores each `Placement.Candidate(seed, attempt, half)` result in the same type. It then reads `xz.Item1` and `xz.Item2` for the `Placement.FarEnough` spacing check and for the x and z of the raycast origin at height 200. Nothing is wrong with the logic. It is only hard to read, and the `using System` exists just to name `ValueTuple`.

I'll switch to C# tuple syntax with element names, `(double x, double z)`, for both the list and the local. Element names are compile-time only, so the underlying type doesn't change. `Candidate`'s return value still converts, and the list still matches whatever `FarEnough` takes, whether or not `Placement` names its elements too. That module probably deserves the same naming, but it still needs a look. Once `ValueTuple` is gone, I can drop `using System`, but I have to confirm nothing else in the file relies on that namespace, such as `Math` or `Array`. I'm also tidying the shrine mesh code to use `List` through a using directive instead of fully qualified names. A test should pin down that a fixed seed still yields the same placed coordinates in the same order.